An object's editor has no way to show in its status line which required fields are still empty, so users only find out about missing data later. The object should report the labels of its unfilled required fields, or nothing when all are filled.

The object class already knows its DataFields and its Root, and it exposes checks like IsStatic that look at Root.Name. What it lacks is a single place that says whether the object is complete. Each DataField can say whether it is necessary for a given root through GetNecessary(Root), and can give its current value through getValue(Root). So the state is just every field that is necessary and has a null or empty value, named by its Label. I keep the answer on the object rather than in each editor, so every editor's status line reads the same thing.

The result is a string, ready to show as it is. When nothing is missing it is string.Empty rather than null, so callers need no null check. Otherwise it is a Russian prefix followed by the labels, joined with commas in DataFields order. One edge case is open: a value made only of spaces still counts as filled. A test should check both outcomes. An object with a required field left empty should get the prefix and that field's label. An object with every required field filled should get an empty string.